The eye shadow and blush tests in Jobs repeat the same script almost line for line. Each loads its level, boils, pours, checks the poured ingredient filled the bowl, adds a colour, stirs, finishes, checks the mold and lipstick sprites, then taps Next and expects level 5. Only the level, colour, poured object and product sprite name differ. I want these two tests to stay in step when the flow changes, while checking exactly what they check today.

Today Eye_shadow_is_made_with_wax_then_powder and Blush_is_made_with_the_water_jug_then_powder each spell out the whole flow. Eye shadow uses level 3, checks that Powder_in_Bowl reaches scale 1, adds Purple, and expects "Purple_es". Blush uses level 4, checks Water_in_Bowl, adds Red, and expects "Red_bl". Everything else matches: Boil, Stir, Finish(1.7f, -2f), the sprite checks on Lipstick_in_Mold and Lipstick, tapping Next_Button with a 0.6 wait, asserting loadedLevel is 5, and NoScriptThrew. If someone edits the flow in one test and forgets the other, they drift apart.

I plan a private helper that takes the level, the colour, the name of the poured object and the expected product sprite. Each [Fact] becomes a one-line call to it. Pour takes the same level as Load in both tests, so one parameter covers both calls. I am keeping Finish's arguments and the expected next level of 5 fixed inside the helper, because the two tests agree on them. A theory with inline data would also work, but it would merge two test names that describe different products, and those names are worth keeping as separate facts.

The assertions must stay exactly as they are. Both tests still check that the bowl scale reaches 1, that both sprites match the product, that Next leads to level 5, and that no script threw. Xunit does not run the helper itself as a test. Separately, Player.Do now catches FormatException and returns a message instead of throwing. That probably does not affect these tests, because their commands use valid numbers.